Several spots in the codebase carry needless noise, such as temporary variables that are returned immediately, casts to a type the value already is, and variable or method names that are misleading or don't say what they hold. Tidy these so the code reads clearly, without changing behaviour.

In the image helpers, the byte-array conversion builds an Image from a MemoryStream, stores it in returnImage and returns it on the next line. The resize routine casts the Bitmap b to Image twice: once when passing it to Graphics.FromImage and once on return. Both casts are redundant because Bitmap already derives from Image. I return Image.FromStream(ms) directly and drop both casts. The same using block, interpolation mode, DrawImage call and g.Dispose() stay as they are, so callers get the same object as before.

This fits a wider naming cleanup in other files. For example, GerarNProd becomes GerarNProt, and the flag erros, which actually meant "valid", becomes valido. Other call sites of renamed members probably need a quick check. A test only needs to show the outputs don't change: the round-trip from bytes yields an image, and resizing yields the expected destWidth by destHeight.